The 360 Indicators code no longer builds against the current RenmeLix.Analysis and RenmeLix.Utility libraries. Those libraries now use short member names for chart types, error levels, formula execution conditions and range types, and the old prefixed names the indicators code uses (for example ecv_ChartTypeBar or ecv_ErrorLevelFatal) are gone. The chart-building and unit-lookup code must compile again against the current libraries and behave as before. The same charts (stacked bar, bar, pie) must be created, and failures must still be reported at the same fatal severity. Until then, no indicators can be created or charted.

The chart-creation routine builds six charts: "Land Use Mix", "Housing Adjacency", "Jobs Adjacency", "Land Area per 1000", "Housing Units Mix" and "Land Areas". For each one it checks whether a chart with that title already exists. If so, it removes it and recreates it. Either way it calls NewChart with an ecv_ChartType member, and it records the chart in the chart variable so the catch block can name it in CreateChartException. Every chart type is written with the long prefixed form, such as ecv_ChartType.ecv_ChartTypeStackedBar, ecv_ChartTypeBar and ecv_ChartTypePie. The two catch blocks in this file pass ecv_ErrorLevel.ecv_ErrorLevelFatal. None of those names resolve against the current libraries, so the fix is a build fix, not a change in behaviour.

I am renaming each member to its current short name: Stacked, Bar, Pie, and Fatal for the error level. Before I do, I need to confirm that Stacked really means a stacked bar chart in the new enum, not some other stacked style, because "Land Use Mix" depends on the land uses stacking per scenario. I could add a local alias or a small mapping helper so the old names keep working. That would keep an extra layer of indirection that hides the library's real vocabulary, though, and the rest of the project is moving to the short names anyway. Other files change the same way: ecv_FormulaExecutionCondition goes to Forced and Automatic, ecv_RangeType to Continuous, and ecv_ErrorLevel to Critical and Fatal. So I am using the library names directly.

The error levels need care because the mapping is not always one-to-one in spelling. In this file, ecv_ErrorLevelFatal clearly becomes Fatal. Elsewhere, ecv_ErrorLevel_High becomes Critical, and the "Error modifying formulas..." path, which used ecv_ErrorLevelStop, becomes Fatal. The old code even spells the prefix two ways, with and without the underscore, which is probably why it broke in so many places at once. Whoever handles these exceptions downstream probably branches on the level. That handling still needs a look, so that Fatal and Critical are treated the way the old levels were.

GetUnit declares its coordinateUnit local as ICoordinateUnit. The current code expects a linear unit there, so I am declaring it as ILinearUnit. I still need to check how it is assigned in the rest of the method. If the value comes from a projected coordinate system's unit, the type fits. If it comes from a geographic one, the assignment needs a cast or a guard. The catch block there keeps its message "Error getting units for: " plus the layer name, and only its level name changes. The using for RenmeLix.Utility.Progress goes away. That namespace is probably gone or unused here, but I should confirm that nothing in this file still refers to a progress type.

Nothing else about the charts changes. The titles, the remove-then-recreate logic, the palette slot comments and the CreateChartMessage(chart) wrapping stay as they are. Charts completed before a failure still remain in the analysis, since the catch only wraps and rethrows.

The first check is simply that the project compiles. Beyond that, a test should run chart creation on a sample analysis and assert two things. First, each of the six titles exists with the expected type: Stacked for land use mix, Pie for housing units mix, and Bar for the rest. Second, running it twice leaves one chart per title. A forced failure in NewChart should produce a CreateChartException with level Fatal and the original exception as its inner exception. A GetUnit call on a layer with a projected reference should still return its unit name.